Several editor and picker screens, including the event editor, each carry their own identical copy of the code that binds the application's commands to the screen's view model on resume and tears that binding down on pause. The copies can drift apart. These screens should share one definition of the bind-on-resume, unbind-on-pause behaviour while keeping how they act today.

EventEditorActivity derives from AppCompatActivity and implements IModule. It holds its own m_moduleController and m_view. In OnResume it builds a ModuleController from itself and m_view.CommandBindings, sets the ApplicationViewModel from EasyNoteApp.Current, then creates and activates the binding. In OnPause it destroys the binding and nulls the controller. NewPanelActivity, PanelSelectorActivity, the button-template, field and tagging-panel property editors repeat this exactly. I'll move it into an abstract ModuleActivity base that derives from AppCompatActivity. The base holds protected m_moduleController and m_view, so each subclass's OnCreate still assigns m_view as before. It casts this to IModule when it builds the controller. Each screen then derives from the base and keeps IModule.

I prefer a base class over a helper object each activity would call. The lifecycle overrides are the repeated part, and a base removes them fully. The cast is checked only at runtime, so every subclass must implement IModule. m_view must be set before OnResume runs, or OnResume dereferences null. OnPause keeps its null guard. TaggingPanelPropertiesEditor loses its comment that deactivating the view model commits valid values, so that note probably belongs in the base. A test should pin down that pausing destroys the binding and resuming rebuilds it for each screen.